Several local variables in the TIFF blank-page removal code have names that say something other than what they hold, which makes the logic hard to follow and review. The value the main method returns is called a blank-page count, though it comes straight from the blank-page-removal routine and probably counts the pages it writes. The list of split pages is named as if blank pages were already gone. A per-pixel step measured in bytes is named for bits. The loop variable over frame dimensions has an unclear name. Please make the names match their contents without changing any behaviour.

The main method writes the image bytes into a memory stream and rewinds it. It opens the stream with LibTiff and reads the compression field. Then it calls SplitTif to get one Image per frame and loops over those frames, checking each for blankness. For CCITT_T6 and CCITTFAX3 it hands the collected list to ProcessBlankPageRemoval and returns whatever that call returns. Right now that result is held in a variable called blankPages, and the split list is called tifAfterBlankPageRemoval. Both names mislead. The list comes straight from SplitTif, before any blank check, so nothing has been removed yet. The returned number is the removal routine's result, which is probably the count of pages it actually wrote to outputTempFile, not the count of blank pages. I still need to check ProcessBlankPageRemoval's body to confirm that before settling on pagesWritten. If the name is still wrong, the confusion just moves somewhere else.

In the blankness check, the step added to the pixel pointer p after each pixel is GetBitsPerPixel(bitmap) / 8. That is a byte count, but the variable is called bitsPerPixel. Anyone reading p += bitsPerPixel would think the pointer jumps by bits, so I'm renaming it to bytesPerPixel. In SplitTif, the foreach variable over FrameDimensionsList is called duid, which reads like a typo and tells the reader nothing. It is the GUID used to build the FrameDimension, so dimensionId describes it. In GetBitsPerPixel, the explicit (byte) cast on the literal 1 adds nothing, because a constant int initialiser fits a byte implicitly. Dropping the cast is just cleanup.

I'm renaming rather than restructuring, for example by folding the split and filter steps together or changing what the method returns. Those are behaviour changes, and they would need their own justification and review. Names alone are enough to make the current flow readable. Every renamed variable is local, so no signature or caller changes. I do still need to check whether any log messages or comments elsewhere in the class mention the old names and should be updated too.

One thing the bytesPerPixel rename makes obvious: for a 1bpp bitmap, GetBitsPerPixel returns a value below 8, so the integer division gives zero, and the same division feeds nOffset. The comment on the page loop says IsBlank locks bits in each bitmap's own pixel format, so 1bpp frames may well reach this code. That deserves a separate look with its own fix and tests. I'm not touching it in this change.

Since behaviour must stay the same, the existing tests should pass unchanged. A useful test to add, if none exists, runs a small multi-page CCITT TIFF with a known number of blank pages through the method. It should assert that the return value equals the number of pages in the output file, which pins the meaning the new name claims. A second test could check that an unsupported compression returns zero, since the default branch leaves the counter at its initial value.